In the HTTP receive service, the local variable that holds the AsdbUpdateState registry value is named BeforeVersion_FileMove. That name says nothing about what it holds and reads like a file-move flag. Anyone maintaining the version-up check, or reading the logged "バージョンアップ状況" value, has to trace the registry read to learn that it is the update state. The variable should be named for the value it carries, with no change in behaviour. This is part of a wider cleanup that also removes compiler-warning noise in related projects.

Right now the method reads AsdbUpdateState from HKLM. On a 64-bit OS it reads under the WOW6432Node path, and otherwise under the plain SOFTWARE path. RegistryMove.FileMoveInstallPass chooses between the Lorvolin and garsaVik key names. A missing value gives 0, and a missing key makes the null-conditional yield null, so the int cast throws. The method then logs the number and treats 2 as "version-up in progress", which leads to a check of the DBMaintenance status. All of that is right. The only problem is that the result is stored in BeforeVersion_FileMove. That name looks like something about moving files between install paths, probably because it sits next to the FileMoveInstallPass call, and it hides what the value means.

I'll rename it to asdbUpdateState so it mirrors the registry value name directly. I prefer this to something generic like "updateStatus", because the link to the key name is what a reader actually needs. This stays a pure rename. I won't touch the casts, the default of 0, the comparison against 2, or the log level and prefix text. The comment above the 64-bit branch already explains the missing-key and non-int throw paths, and those stay as they are.

The variable is local, so every use of it in this method has to change: both assignments, the log line and the condition. Nothing outside the method refers to it. A test should pin down that a value of 2 still takes the maintenance-status path, that 0 or another value does not, and that the logged text still carries the number.